The achievement-popup code fetches the UIManager singleton twice into two locals and splits their use between starting the coroutine and requesting the panel. This is confusing to read and invites mistakes. It should use a single reference so the intent is clear, with behavior unchanged.

When there is an achievement to play and the achieves list is non-empty, the block reads UIManager.Instance into ui and again into ux. It then calls ui.StartCoroutine with ux.AsyncGetPanel<AchievementGetPanel>(amb). Both locals come from the same property read back to back. Unless Instance can return a different object between the two reads, which I'd need to confirm in UIManager, they are the same instance. The second local adds nothing, and it makes a reader wonder whether two managers are meant.

I'll drop ux and call AsyncGetPanel on ui, so one reference both starts and supplies the coroutine. The lazily built static amb callback and the flag clearing after the block stay untouched. This is a pure cleanup. A test only needs to confirm that a raised flag with pending achievements still opens the AchievementGetPanel exactly once.